The host growth tests stop at the data layer for several player-facing flows. Nobody checks that the mount seal page's empty equipment slot opens the picker and puts an owned item in, that the wing refinement page's quenching flow (open a point, add material, quench, save the result) sends the right commands, that the wing upgrade panel shows how many required materials the player holds, or that a mount break answer shows its success tip. These are the screens players use, and a regression in any of them would go unnoticed. The tests should drive these dialogs end to end and pin what they send and show.

Today the mount equipment test only feeds server answers and reads UEHostMount: an equip raises MountequipPower to 7 and an unload clears the slot. The wing test loads an upgrade config whose single required item is default-constructed, so the material row has nothing meaningful to show, and it never touches refinement. The break-progress test checks the progress sprites but not what the break answer tells the player. So the screens that sit on top of this data (DlgMountSeal with its DlgMountEquipSelect picker, DlgWingRefinement with its DlgWingQuenchingPoint children, and the tip shown on a break) are uncovered.

For the seal page the picker needs an item it recognises, so LoadMountData has to load extra templates alongside the stages and the horse. Rather than copy the mount setup into a second loader, I'll give it a params list of extra DATA_BASE records appended before Templates is called. Other callers pass nothing and load exactly the three records they load now. The equipment test passes a level 1 MOUNT_EQUIP_ESSENCE "saddle" with id 4201. After the existing unload checks, I feed a MountBreak with Horse(2, 10, 10), which I expect makes the horse eligible for equipping, and place the saddle in the normal pack through FeedPack; I take the first value of the row to be its index, 4. Then I open the seal dialog, initialise it, select cell 0 and expect the picker to be showing. Its equip button must send a single UEGSC2SMountEquip for kHorse, slot 0, pack index 4. That slot and index triple is the main thing to pin.

For wings, the upgrade requirement becomes one of item 1881 and a COMMON_MATERIAL_ESSENCE "fire" is loaded. With three in the pack, ItemNumLst[0] should read "[b]3/1"; the markup prefix is what the panel currently produces and is part of what I want pinned. The wing config also gets quenching_tid 820, pointing at a WING_QUENCHING_CONFIG with two points and suc_prob_uint 1. I expect that to stand for a full success chance per material, but that needs confirming against the refinement code.

The refinement flow needs the wing at stage 2, so I feed a fresh WingInfo with stage 2 and an empty quenchingInfos. Before any click, point 0's material operation node must be hidden. I reach the first point through its instantiated child "QuenchingPointPrefab_Prefab00" and click its PointBtn, after which the node should show. Money is set to 100, probably because adding material is gated on a cost. One press on the increase button must show "1/3". The quench is not the only command queued by then, so I index Sent() instead of using Assert.Single: entry 1 must be a UEGSC2SWingQuenching for wing 800, point 0, one material. The result answer goes straight through UEGSCmdHandler.ProcessCmd. The save button must then queue a result confirm with isSave true at entry 2. Those positions depend on nothing clearing the cache between steps, which I should keep in mind if the test turns flaky.

For the break tip, the tip appears asynchronously, so I'll poll with RunUntil for up to 100 until DlgTipMan's current tip text equals the MOUNT_BREAK_SUCCEED string. I compare against UEGlobal.GetString rather than a literal so localisation changes do not break the test.

Separately, the rune tab test clicks _runeBtns[1]. I'd rather find the button by its object name "_runeBtn1" and click its DlgButton, so the test drives what the player clicks and probably does not depend on how the tab stores its buttons internally. The asserted skill id stays the same.